The tests for applying a land-division request do not describe what the page and its check do. Applying from the task ends with a redirect back to the requests list. The decision about whether a request may go on to the remarks window is made by the verification procedure. The current tests instead look for the remarks window address and the refusal messages in the task's HTML. The suite should cover the apply flow as it actually works: both the redirect and the check's decision for valid, wrong-area and non-sent requests. It also has no coverage for the list's export.

The apply tests today drive the task page with Task("1", "0001") and similar calls. They expect the returned HTML to contain "observacionesbitacora.aspx?SDP,A,A" for a good request, and the texts about areas not adding up or the status not being "Enviada" for bad ones. Applying from the task most likely does not open the remarks window itself. It runs the check and sends the browser back to wwsolicituddivisionprediosaplicar.aspx. So those assertions look in the wrong place, and the real decision never gets tested.

I want two layers. At the page level, one test only has to confirm that applying request 0001 from the task ends in the "Object moved" response pointing at the list. The decision belongs to verificarsolicituddivisionantesaplicar, which I call directly. I give it a new GxContext and a GxObjectCollection of SdtWWSolicitudDivisionPrediosAplicarSDT_WWSolicitudDivisionPrediosAplicarSDTItem rows. Each row has the fixture's Cveftemt "MTULUM" and the request id, principal property id and status. The check tells its result by putting the requests it hands on to the remarks window into the session under "Guarda SDT Aplicar Solicitud division". A small Check helper can therefore build the rows from flat triples, execute, close connections and return that session value, or an empty string when nothing was stored. I considered asserting on a redirect out of the procedure, but the session value is what the remarks window later reads, so it is the more direct thing to pin down.

The cases map to the fixture data. Request 1 on property 41 with status "E" should come back as XML containing SolicitudDivisionPrediosId 1. Request 2 on property 42 is the one whose areas do not add up, so it should leave the session empty. The same good request 1 with status "N" should also leave it empty, because only sent requests pass. I check for an empty result rather than for message text, since the refusal messages are a UI concern of the procedure and are probably shown through another window. Both refusal cases go into one test, mirroring the old combined test. The rows are built with casts from an object array, so the helper assumes well-formed triples. That is acceptable inside a test.

The test file needs a using for GeneXus.Application to reach IGxContext and GxContext. The cancel test stays as it is, still expecting "observacionesbitacora.aspx?SDP,C,C", because cancelling still goes straight to the remarks window. I expect no production code to change for this.

I also want the export covered. Submitting the list page with the event "E'EXPORTDATA'." through TestRoot.Submit should redirect to a generated sheet. Its file name starts with "ExportWWSolicitudDivisionPrediosAplicar-", so the assertion checks only that prefix and leaves out the variable part.